The contact form tests in SupportTests repeat the same long hierarchy path to the contact type pull-down button in three tests: "Contact Type Root/Contact Type Pull Down/Contact Type Button Main/Contact Type ButtonS". The string is copied inline each time. If the prefab hierarchy is renamed or reorganised, every copy has to be found and fixed, and a missed one causes a confusing lookup failure. The path should be defined once, next to the other shared UI path constants, so the tests read more clearly and stay in sync.

The test class already builds UI paths from a few constants. Hud is the root under the 2D camera, Form is the Contact HUD under Hud, and Contents is the draggable panel's contents under Form. Each test still spells out the full pull-down button path after Contents before calling Find(...) and sending "OnClick". The same suffix appears in three places: the normal contact submission test, ContactTextOverTheLimitIsNotSent, and the test that opens the pull-down and checks that the UIDraggablePanel is disabled before the Android back button is simulated.

I'll add one more constant, PullDown, defined as Contents plus that suffix, next to the existing ones. I'll use it at all three call sites. This follows the pattern the class already uses, composing paths from parent constants, rather than adding a helper method. The call sites only need to locate a GameObject, and a string constant keeps them consistent with how Form and Contents are used. Building it from Contents means any future change to the panel hierarchy flows through automatically.

Other repeated paths remain, such as Form + "popupRootObj/不具合" and the Contact Contents Input path. They might deserve the same treatment later, but I'll keep this change narrow to the pull-down path. The resulting string must stay character-for-character identical, including the trailing "ButtonS", so that Find resolves the same object. The behaviour of each test should not change at all. The existing tests already cover this and need no new assertions. The only check is that all three still locate the button and proceed exactly as before.